The flag that drives right-to-left layout is called `hebrew`, but it is set for every right-to-left language, so its name misleads. A bot game started from the match tab also passes a bare 5 as its series target. Clean both up without changing behavior.

Today `hebrew` is assigned from `UiText.IsRtl(languageCode)` at startup and on every language switch. It then picks the lobby row `FlowDirection` and the friend-list `FriendDataAlignment`. So it really means "right-to-left", and I rename it to `rightToLeft`. That touches the field declaration, the assignments in the language handlers, the row builder and the alignment property, and the compiler will flag any use I miss. When starting a bot game, the target is `MatchTabContent.IsVisible ? 5 : 1`. I give the match value a name, `BotSeriesTarget`, which has to be defined as 5 so nothing changes. I keep the single-game 1 as is, because that is the plain default.

The lobby heartbeat also asks for a 5-point pairing with its own literal. That request is for human pairing, so whether it should share the bot constant still needs a look. A test should pin down two things. Hebrew, and any other right-to-left code, still gives right alignment and RightToLeft flow, while left-to-right languages stay left. A bot game from the visible match tab still targets the same number of points as before.